The trend display registers its read observers for the trend channels (AD, ADR, DAC, EC, AMP, TEM, SS1, SS2, ERR, IOUT, UOUT), the trend data, the cycle time, the analog output type and the measurement distance. All of them name the value attribute as `enActualValue`. Other displays in the project spell that same attribute in several other ways. These names must agree with the member the SDK type library's `enumSDKStdAttributeObserver` actually defines for a variable's value. Until every observer uses that one name, the displays do not reliably build against the type library or receive value updates. The trend display should observe the plain value attribute under the library's own name.

Right now the initialization routine in this display does the same thing once per variable. It takes a fresh id from `SDKComponentObserverDesc.GetNextId()`, stores it in a field such as `m_TrendADId` or `m_MeasurementDistanceId`, and registers a `CWSingleObserver` for read access under that id. The attribute array passed to each observer holds one entry, `enumSDKStdAttributeObserver.enActualValue`. Fifteen observers share this pattern, from `VarTrendAD` through `VarDeviceMeasurementDistance`.

The trouble is the attribute name. Across the project the same idea, "notify me about the variable's value", is written as `enActualValue` here and as `soaValue`, `SDKOBSERVER_VALUE`, `SDKSTDOBS_VALUE` and `enumSDKStdAttributeObserver_RaiseOnValueChanged` elsewhere. They cannot all be members of one interop enum that mirrors the type library. Probably most of them do not exist in the library at all, and that breaks the build or leaves the wrong attribute subscribed. The library's value attribute is `SDK_DDO_VALUE`. That is the name I am moving every value observer to, in this display and in the others that change alongside it.

I am only renaming the enum member. I am keeping the single-element array form this file uses. Switching to the single-attribute overload that some other displays call would be churn unrelated to the fix. I am also not widening the subscription to an "all attributes" style value. Every one of these observers exists to pick up a value, and subscribing to more would send the update handler notifications it does not expect. The ids, the variable names, the read access type and the callback target (`this`) stay exactly as they are. Only the observed attribute's name changes.

The main thing to check is the update callback in this class. In the access-control display the `switch` in `DoOnUpdate` tests the attribute itself, so its `case` label has to move to the new name together with the registration. If this trend display also branches on the attribute and does not just compare observer ids, every such comparison against `enActualValue` must change too. Otherwise notifications would arrive and be silently ignored. That still needs a look, and a search of the file for any remaining use of `enActualValue` settles it. It is probably also worth searching the rest of the project for the other old spellings, since more files change than the ones I am touching.

`VarTrendData` and `VarTrendCycleTime` likely carry larger or differently typed values than the scalar channels. The value attribute should still be the right one for them, because they were already subscribed to a value-type attribute before. `VarDeviceAnalogOutputType` presumably decides how the trend is scaled, so it has to keep firing on each value change just as the trend channels do.

For verification, the first check is that the project compiles against the type library with no leftover references to the old member names. Beyond that, a test should register this display against a component manager, push a value change on each of the fifteen variables, and assert that the callback fires once per change with the expected observer id and with the value attribute as the notification kind. It should also assert that all fifteen ids are distinct, because the handler tells the channels apart by id.